When saving a downhole surveying company fails, the row keeps the edited values even though false is returned and IsDirty stays true. Cancel then cannot undo the edits. On failure, the row should return to its last saved values, IsNew included.

Right now the save method sets IsNew to false and copies DirectionalSurveyCompany, DirectionalSurveyInstrument and the other fields onto downholeSurveyingCompany before calling the table adapter's Update. If Update throws, the catch only logs through Log.Error and the method returns false. The row is left holding values the database never received, and IsNew is already false. A later Cancel or retry then works from a state that matches neither the database nor what the user expects. The comment above the assignments records this behaviour, so it has to be rewritten too.

The simplest fix is to call RejectChanges on the row in the catch. That returns it to its saved values, IsNew included, and matches what the reports, sample preps, templates and surface analysis entities now do. Moving the assignments to after Update would not help, because Update needs them on the row. The catch still rethrows nothing, and IsDirty on the entity stays true. A test should make Update throw, then check the false result, that the row fields are back to their saved values, and that IsNew is restored.